The Oracle and MSSQL managers spell the same tag kinds differently: the Oracle manager uses EINPUT/EOUTPUT/EREGISTER and the MSSQL one uses INPUT_TAG/OUT_TAG/REGISTER_TAG. I want both to refer to one uniformly named set of ETagType members, so the two database back ends stay consistent and the code builds against a single enum.

In the Oracle manager, one method maps ETagType to a table name: tblInput, tblOutput or tblRegister, with an empty string as the fallback. Another picks the GUID and ID column names for input and output, GUIDcompinput/InputID and GUIDcompoutput/OutputID. Both switch on EINPUT and EOUTPUT, and the first also on EREGISTER. The MSSQL manager has the same logic but switches on INPUT_TAG, OUT_TAG and REGISTER_TAG. I am settling on plain Input, Output and Register, so every case label has to be renamed in both managers, and in any other file that uses these members, which I still need to search for.

This is a rename only. The mapping stays the same. Register still has no GUID/ID columns in the second switch, and unknown values still give an empty string. I am not adding aliases or casts for the old spellings, because that would keep the inconsistency alive. If the enum's numeric values are stored or serialized anywhere, they need to stay fixed, and that needs a look. A test should check that each member maps to the expected table and column names in both managers.